In the T_next + T_terminate timing check, if the BSUT never sends the ACK to the terminate message, the error is only logged and the timing sub-result is dropped from the report. A missing ACK should show up as a clear failed timing result, so the report doesn't silently omit it.

Right now the code takes the result of GetExpectedPacketfromPhase for the expected TERM ACK and uses ACKTermperiod.dStartTime straight away, with no null check. When the BSUT sends no ACK, that dereference throws. The existing comment says the exception is only logged and objTenxT_next never gets added to qITest, so the report just lacks the timing entry. That reads as if nothing was checked, when really the BSUT misbehaved.

I'll add an explicit null check before Ttotal is computed. On null it marks objTenxT_next as FAIL, gives a description saying the ACK was missing and the timing could not be measured, adds it to qITest, and returns bRetVal. I'm choosing this over leaning on the outer exception handling, because that path is exactly what loses the sub-result. The early return skips the timing comparison, which is correct since there's no ACK time to compare against. I still need to confirm what bRetVal holds at that point, since it probably should already reflect failure. The else branch is left as it is. A test should feed a sequence with no ACK after TERM and check that a FAIL entry with that description appears in qITest.